When a tutorial starts, its lesson message panels do not show what the level loader sets up. The panel should display the lesson's title (for example "Camera Movement"), its text and a visible "Next" button. Pressing Next should finish that step and start the next lesson. Right now only levels started from a campaign map node get working display panels. Every started level, tutorials included, should show correct trigger display panels.

At the moment the loop that re-runs Init on display-type trigger results sits inside the block that handles a campaign node, the one that also adds the node's defeat trigger. It covers results such as displayMessagePanel, displayWaveInfo, fadeScreen and the oddly named dDisplayBossHP. So it only runs for node levels. The level loaders set a display result's fields after its Init has already run. For a tutorial that means the panel is built from default values, and the title, text and skip button the loader assigns never reach the screen. The node case has the same shape: its panels were built on the map screen, or not at all after a campaign is read from disk.

I am moving the loop out of the node block so it runs for every level's triggers after all of them are in place, including the node's defeat trigger. I am also passing level.levelGame instead of game, so the panels are built against the game the level actually runs in. That should match what loading a saved battle does, but it still needs checking. The list of result types stays the same. I also need to look at whether the second Init leaves behind the panels that the first Init built. A test should start the tutorial and check the intro2 panel's title, text, and its visible "Next" button. It should then simulate a press and release on Next and assert that intro2 finishes and cameraMovement starts executing.